The totals and the year-start dates behind several reports are unreliable. Each total comes back as 0 when there are no matching movements, but also when the database query fails, so callers cannot tell "nothing to sum" from "something broke". A database error should reach the caller instead of being hidden behind a believable zero, while an empty result should still give 0. Separately, when a document series has no documents, the fallback date is the start of the current calendar year, not the year the caller asked for. Past-year lookups therefore give wrong dates.

Each total method here builds a query over `hareketler` and sums `Tutar` (or `Borc`) inside a try with an empty catch. The result goes through a cast to `Decimal`. Over an empty set the provider's Sum probably yields null, and the cast fails. The empty catch absorbs that and leaves `sonuc` at 0, which is how "no rows gives 0" works today. The same catch also absorbs connection errors, timeouts and translation errors, so a failed query looks like a zero balance. The totals in another file repeat this pattern on `eslesen`, and I want both files to follow one rule.

I will make the empty case explicit instead of relying on an exception. Summing a nullable projection, `(Decimal?)s.Tutar`, and coalescing with `?? 0` gives 0 for no rows without throwing. Then the catch only ever sees real failures, and I rethrow them with a bare `throw;` so the stack trace is kept. The try/catch could simply be deleted, but keeping it with a rethrow leaves the structure and the other locals as they are. I also update the comments so they no longer promise 0 on failure. Callers that relied on getting 0 after an error will now see the exception, so the call sites still need a look.

The two year-start helpers return `belirli_YilinYilBasi_tarihi(DateTime.Now.Year)` when the series has no document. That ties the result to the clock instead of to the `yil` the method receives, so I pass `yil` through. Tests should pin down three things. An empty filter returns exactly 0. A query that fails, for example on a closed context, propagates its exception. A series with no document, asked for a year other than the current one, returns the first day of that year.